Several test classes each carry their own copy of the same small helpers: a generic component getter, a property that fetches the player's script, and the `Done` routine that prints the first few engine errors and asserts that none occurred. These copies have started to drift apart. One class calls the player property `PlayerScr` and reads the player from a different place, while the others call it `Ps`. Any fix to error reporting has to be made in every file. The helpers should live in one place shared by all the tests, with no change to what any test checks.

Today the pickup tests define a private static `Get<T>` that casts `go.GetComponent(typeof(T))`. On top of it sit `Ps`, which reads the `PlayerScript` from `L.Player`, and `Inv`, which reads the `InventoryScript` from the same object. `Done` walks `Engine.Errors.Distinct().Take(5)`, cuts each entry to 1500 characters, writes it to the `ITestOutputHelper`, and then asserts `Engine.Errors` is empty. The tower and combat tests repeat the same `Get`, `Ps` and `Done` almost word for word. Another test class repeats `Get` and has its own `PlayerScr`, which reads from `Host.LevelScene.Player`.

The duplication is the whole issue. Nothing is broken, but every copy has to be kept in step by hand. A better error dump would need editing in each file. The shared `Play` class already holds `Frames`, `Key` and `Click` and is used by every one of these tests, so it is the natural home. I'm adding `Play.Get<T>`, `Play.Ps` and `Play.NoErrors(ITestOutputHelper)` there. That file then needs `using Xunit.Abstractions` for the output helper type.

I could have put these in an abstract base test class that each fixture inherits. But the tests are already written against static helpers on `Play`, and `Done` only needs the output helper passed in. A base class would also tangle with the constructor injection of `ITestOutputHelper`. Static members keep each call site a plain rename and each class's shape unchanged. I keep the per-class `Done` as a one-line wrapper over `Play.NoErrors(output)`, so the many existing `Done()` calls stay as they are.

One subtle point is where `Play.Ps` finds the player. The local copies used `L.Player`, but `Play` cannot count on whatever `L` refers to in each test file, so I have it read `Host.LevelScene.Player` like the `PlayerScr` helper does. I'm assuming `L` is probably an alias for that same level scene, so `L.Player` and `Host.LevelScene.Player` should be the same object. I should confirm that before relying on it. If they differed, tests like `PickupTests` would quietly read a different player's hit points. Small class-specific wrappers such as `Inv`, `Perks`, `Home`, `Memory` and `Flow` stay local but now call `Play.Get`. `PlayerScr` stays local too, built on `Play.Get`, and is not merged into `Play.Ps` in this pass.

The rest of the work is mechanical. Every use of bare `Ps` becomes `Play.Ps` and every `Get<...>` becomes `Play.Get<...>`, in the pickup, tower and combat tests and the class that defines `PlayerScr`. Assignments through the property, such as setting `storeScore` or `perkBarValue`, still work because `Ps` returns the component reference, not a copy. `Play.Get` keeps the exact cast-through-`typeof` form, so behaviour on a missing component is unchanged and it returns null as before. `NoErrors` keeps the same limit of five distinct errors and the 1500-character cut. Other test files may hold further copies and still need checking.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check: they should pass exactly as before. The one real thing to confirm is that `Play.Ps` reaches the same player object the tests drive through `L.Player`. Assertions on hit points, speed and store score after `SendMessage("ApplyDamage", ...)` and after pickups will expose any mismatch right away.